When the example host prints JSON results, characters such as quotes, angle brackets, ampersands and non-ASCII letters in SQL text and object names come out as \uXXXX escapes, which makes the output hard to read. The output also lacks a trailing newline, so the shell prompt runs onto the last line. Results should be readable JSON that ends cleanly.

Right now `Json` serializes with `WriteIndented` and a `JsonStringEnumConverter` but uses the default encoder. That encoder escapes HTML-sensitive characters and anything outside basic Latin, so Oracle DDL fragments and identifiers become unreadable in the console. The other problem is that the result is written with `Console.Write(output)`, which adds no newline at the end.

I'll set `Encoder = JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on the options. The output goes to a terminal or a file, never into HTML, so the relaxed escaping is what we want here. Characters JSON itself requires, such as quotes and control characters, still get escaped. For printing, I'll switch to `Console.WriteLine`, but only when `output` is non-empty. Some commands probably return an empty string, and those shouldn't emit a stray blank line. A check should confirm that a string containing `<`, `'` or an accented letter serializes literally, that the output ends with a single newline, and that empty output prints nothing.